GetMapProfile in MapManager repeats the same profile-matching loop twice, once for the preferred set (editor or game) and once for the other. The duplication is easy to let drift apart. I want one lookup that keeps the current behaviour: preferred set first, then the other, null if neither matches.

Right now GetMapProfile walks Profiles(passedIsEditor) and returns the first profile whose mapID equals passedMapID. If that fails, it walks Profiles(!passedIsEditor) with an identical body. If neither set matches, it returns null. The two loops differ only in the flag they pass. Any later change to the matching rule, such as case handling or a null check, would have to be made twice and could easily land in only one of them.

I'll iterate over a small array holding passedIsEditor and then !passedIsEditor, and run the single inner loop for each. That keeps the preferred set first, keeps the early return on the first match, and keeps null as the fallback. It allocates a tiny array per call, which is fine for a lookup like this. Callers shouldn't need to change. A test should pin three things: an ID present in both sets resolves to the preferred set's profile; an ID present only in the other set is still found; an unknown ID returns null.